The test suites' doc comments and region names are full of internal tracking labels: "Issue 19:", "J41:" through "J49:", "J16-J23" and similar. They refer to a planning scheme that a reader of the tests has no way to look up, and they crowd the opening of each summary. The summaries should describe only the behaviour under test, and the regions should be named by what they cover. Behaviour and test names stay the same. This matters because the tests serve as documentation of the game's behaviour, and that documentation should stand on its own without outside references.

At present every test class in this suite opens with a summary like "Issue 19: the bulk bin, the closet, …". Each test's summary starts with a job label such as "J41:" or "J47:", and the regions are named "J41 the bulk bin", "J45 collections" and so on. The sibling test classes follow the same pattern. The selling-day class says "Issue 15: the selling day (J16-J23)". The save-slots class mixes labels into its prose, as in "save slots (J5), the shop preview behind the main menu (J4)". The Steam and network tests use J48 and J49. The labels carry no meaning in the code, and nothing in these lines refers to them.

They read like leftovers of a work breakdown. To someone browsing the tests they are noise. They also make the text look like it points to a document the reader should open. The prose after each label already describes the behaviour completely, so removing the labels loses nothing.

The change is purely textual. I strip the "Issue N:" prefixes and the "Jnn:" prefixes, and I capitalise the first word that follows so each summary still reads as a sentence: "The bin's menu…", "With the restaurant open…", "Each collections page…", "On Monday two missions…". Region names become "The bulk bin", "The closet", "The neighbour shops", "The farm", "Collections", "The inventory" and "Weekly affinity missions". I considered keeping the labels and adding a key that explains them. That would preserve a mapping nobody maintains and would give the labels more weight, not less. I also considered renaming test methods, but their names are already descriptive, so they stay as they are.

A few spots need care. Some summaries embed labels mid-sentence, like the "(J5)", "(J4)", "(J6)" and "(J7)" in the save-slots class, or the "(J16-J23)" range. Those need the parenthetical removed along with any surrounding space, not just a prefix trimmed. Multi-line summaries only change on their first line, and the continuation lines must stay intact. Where a summary begins with a quoted or code-like word, I keep its case as it is. "cloud saves:" needs its first letter capitalised once its label is gone. I also check that no label survives in a region's closing comment or elsewhere.

The other test files carry the same scheme, including the Steam/network tests and the selling-day tests. Any further test classes should get the same treatment so the style is consistent across the suite. It is probably worth searching the whole test project for a pattern like "J" followed by digits and a colon, and for "Issue " followed by a number, to catch stragglers. Non-test code may mention these labels too. That still needs a look before I call the cleanup complete, though I would leave anything that is not a comment alone.

No behaviour changes, so no new test is needed. The existing suite should build and pass exactly as before, with the same test names and the same assertions. The useful check is mechanical: after the edit, a search for the label patterns should turn up nothing in the test sources, and the doc comments should still be well-formed.